Several places in the Android app use bare numeric literals for activity request codes, notification IDs and similar identifiers. One is the file-chooser code 1010 checked in a home screen activity's result handler. Replace these magic numbers with named shared values. That way the code that starts the chooser and the code that handles its result cannot drift apart.

Right now the home activity's OnActivityResult checks for requestCode == 1010 and forwards the result to the current fragment. The comment there says it is called by the barcode generator. The fragment-side handler compares against the same literal 1010 before passing the result to collaborationView. Nothing ties these values to the code that launches the file chooser. If someone changes one literal and not the others, results are dropped silently. I want every site to refer to the constant the chooser is launched with. So the activity compares against CollaborationView.CHOOSE_FILE_REQUESTCODE, which means adding the CollaborationViews namespace import. The value is probably 1010 so behaviour stays the same, but I still need to confirm that where the constant is defined.

The same cleanup covers the other literals in the same pass. The emergency request 111 becomes EmergencyActivity.RequestEmergency. The video pick code 1001 becomes MediaLauncher.MediaId.PickVideoId. The foreground service ID 70001, the open-document-tree code 112 and the BLE notification ID 80000 move to Constants or BLEConstants. Two of those files need the GarvaRel.Shared.Model import. The PendingIntent request code in the BLE file keeps its literal 80000.

The fragment handoff still assumes fragment is non-null, as the comment says, and I leave that alone. A test should check that a result carrying the chooser constant still reaches collaborationView.OnActivityResult. It should also check that each named constant keeps its old numeric value.